When the sink shuts down, any queued log lines that cannot be parsed are dropped without a word. During normal running, the same failure prints a red "Deserialization failed" error to the console. A bad entry should be reported the same way whether it is read in the main loop or in the final drain after cancellation. Otherwise shutdown-time data loss goes unnoticed. Which cancellation token each send uses should also be explicit at every call site, not left to a hidden fallback.

The background loop takes lines from `_queue` with a 100 ms wait and parses each one into `CustomLog` with `JsonConvert`. If parsing throws, it writes a DarkRed `LogSinkError` line to the console. After cancellation, the drain loop runs the same parse through a bare `try { ... } catch { }`, so a malformed line at shutdown disappears silently. The only difference in the parse is that the drain path's catch block is empty. The drain path has no reporting, and nothing in its context suggests that was deliberate.

Rather than pasting the same try/catch into the drain loop, I'll pull the parse-and-report logic into one small static helper that takes the buffer and the raw line. Both loops will call it, so they can't diverge again. The comment explaining why lines are parsed back into objects (so a batch posts as one JSON array of objects) moves with it. The helper needs no instance state, so it can be static. A bad line is still skipped and the rest of the batch carries on.

`SendBatchAsync` currently takes a `CancellationToken?` that defaults to null and falls back to `_cts.Token` inside `PostAsync`. The main loop relies on that default, while the final flush passes `CancellationToken.None`. I'll make the parameter a required, non-nullable `CancellationToken`. The main loop will then pass its `token` and the final flush keeps `CancellationToken.None`, so each caller states its intent. The loop's `token` is probably the same token as `_cts.Token`, but that depends on how the loop is started, and I need to check it. If they differ, sends in the main loop would react to a different cancellation source than before. With the parameter now required, any other caller of `SendBatchAsync` will fail to compile until it passes a token, which makes such callers easy to find.

A test should put a malformed line in the queue alongside valid ones, cancel the sink, and check two things. The `LogSinkError` "Deserialization failed" message must appear on the console. The valid entries must still be posted in the final flush. A second check should confirm that the flush after cancellation still goes out even though the main token is cancelled. The existing behaviour should also hold: 20 entries, or any pending entries after 5000 ms, trigger a send in the main loop.